The "multiple H1" suggestion grid lists the offending pages but shows 0 beside each one, so users cannot see how many H1 headings a page has. The grid should show each page's H1 count, the same number that put the page on the list.

In Compute, a page goes into MultipleH1 when Math.Max(h1s.Count, page.H1Nr ?? 0) exceeds 1. That count exists only inside the loop. The report descriptor for this grid has no CountFunc, so the grid falls back to 0. I could write a second lambda in the form, but then the grid and the criterion could drift apart. Instead I am pulling the count into a public static method that takes only the page. It takes the larger of the headings whose HeadingType is 1 and H1Nr, with null treated as 0. Compute uses it for the "> 1" test, and the form passes it as CountFunc.

The risk is that h1s is a local I have to check. If it filters headings differently from HeadingType == 1, for example by dropping empty texts, a few pages could change membership. Probably it does not. The method has to stay static and depend only on the page, so the grid can call it without an analysis instance. A test should open the form with a page that has two stored H1 headings and a page whose H1Nr is higher than its stored headings. Each should appear with its count. A page with a single H1 should stay off the list.